Opening the address book or contacts list from the company tree fails when nothing is selected. It also fails when the selected node has no company among its ancestors. In those cases the action should quietly do nothing instead of throwing an error at the user.

Both handlers read this.treeList.Selection[0] and pass it to GetTagData<CompanyForListDto> with searchParents set to true. That call walks up from the selected node to the nearest ancestor tagged as a company. There are two ways this fails. If the selection is empty, indexing [0] probably throws before any lookup happens. If no company ancestor exists, GetTagData returns null, and the later reads of division.Id and division.Name throw. Both handlers sit inside a try, so the exception is probably caught and shown to the user rather than crashing. That is still noise for what should simply be a no-op.

I'll add an early return in both places: one when Selection.Any() is false, and one when division comes back null. I'll also reword the existing comment so it says nothing opens, instead of warning about the throw. A bigger refactor of the shared lookup would be possible, but two short guards keep the change small. Tests should cover three cases: empty selection, a child node with no company ancestor, and a normal company child that still opens the list.